Enemies misbehave in several ways. A ground enemy with no target heads toward a mirrored point instead of the one it was given. Its first target is worked out at spawn and then thrown away, and so is the new target picked once it reaches the old one. The motion animation plays at the wrong time. Raising danger on a single enemy scales its stats by the shared danger instead of the amount given. A stomp misses the player if scenery overlaps first. The component also demands a 3D Rigidbody, though enemies are 2D. Enemies should target, animate, scale and hit as intended.

The targeting problem comes from how `Retarget` works. It takes a point and returns a Vector2, but in `Start` and in the walk branch of the movement switch that returned value is discarded. Only the call after an attack stores it in `targetPos`. So an enemy keeps its original `targetPos` at spawn and whenever it reaches its walk goal. I will assign the result in both places so every call behaves the way the post-attack call already does.

Inside `Retarget`, the case with no target computes `transform.position - direction`. That is a vector from the given point to the enemy, not a location, so the enemy aims somewhere unrelated to the point it was handed. The base should simply be the given point. The motion-specific handling can then jitter around it, for example fly adds a random offset scaled by `attackNow.targetDis`. I considered turning the subtraction into a proper direction, but every caller passes a position (the player's position or `targetPos`), so using the point as-is is the honest reading. When `target` is set, nothing changes.

The animation trigger is chosen by `waitNow <= 0 ? attackNow.move.ToString() : ""`. In the branch where this runs, the enemy has just finished an attack and retargeted, so `waitNow` is probably positive again and the motion name almost never fires. I'm inverting the condition so the move trigger is set in that situation. The empty-string fallback stays, though it is odd and deserves a later look.

`ReStat(int value)` uses its own parameter only to check whether it is positive. Wait, speed, damage and max life are all computed from the shared `danger` field. That is harmless when called through the parameterless overload, which passes `danger`. Any caller that passes a different amount, which is how per-enemy danger changes appear to flow, gets the wrong stats. The fix is to use `value` throughout. The divisor still falls back to 1 when the value is not positive, and `health.life.Set` still runs afterward.

In the touch/stomp damage loop, the first overlapped collider that lacks a matching `IDamage` ends the whole loop through `else break`. If a crate or platform happens to be listed before the player, the player is never hurt. Dropping the break lets the loop continue to the next hit. The early `return` after a successful `Hurt` still limits it to one victim per call. The `RequireComponent` attribute names `Rigidbody`, while the class works with `Rigidbody2D` (`rigi.velocity` as Vector2, `AddForce` on 2D positions, `gravityScale`). So a bare enemy gets the wrong body attached, and the attribute should require `Rigidbody2D`. Other scripts in this pass get related fixes, such as the projectile's target-position parameter shadowing and the reroll text. Those are separate concerns.

Tests should pin down several things. With `target` null and `targetPos` at (10, 0), after waiting past `wait` the stored target should land near x = 10 rather than near the mirrored point, and the walk animation flag should be set. Adding `EnemyControl` to a fresh GameObject should bring a `Rigidbody2D` with it. A stomp with a plain collider overlapping before the player should still take a life. After resetting the shared danger and raising it to 4, a base wait of 2 should become 0.5, and speed should rise by 0.25 per point.